The section comments in ShopRuleTests carry lettered prefixes: (a), (b), (c) and (d). The other test classes have the same kind of bookkeeping, with "Job N" labels and a reference to DESIGN.md jobs. These labels track an outside numbering scheme rather than describe the tests. They should go, and each comment should keep only its descriptive text. Readers then see what a group tests without chasing letters or numbers that can drift out of step.

In ShopRuleTests the comments that split the file into groups open with a letter. "(a)" heads upgrades, "(b)" the studio server's reply, "(c)" the edited-score check on load and "(d)" the daily reward of the 10-day pack. The letters add nothing the words don't already say. They also imply an order that breaks if a group is added or moved. The descriptions already stand alone, so I only drop the prefix. I don't renumber, and I don't turn the groups into nested classes or regions. That would be more churn than a labelling problem calls for.

The same cleanup belongs in the sibling test classes so the suite reads consistently. BoardRuleTests has the same lettered groups. ShopJobTests and PlayJobTests prefix each test with "Job N:" and mention job ranges in their summaries. In the job files, a comment that now starts with its description needs a capitalised first word. The cross-references to ShopJobTests inside ShopRuleTests comments stay, because they name a class and not a number. Nothing executable changes, so no new test is needed. The build and the existing tests should simply pass unchanged.